The statistics output for births, deaths and marriages per period (table 19) has no column header row. Readers cannot tell which number column is which. The table should get a header that names each column in the order the values are written.

In the routine that builds the rows of a statistics table, a header row is added after the optional title rows for a few table types. Table 4 gets three lOu labels, and the month statistics (21, 23, 30) get the period, the sum and the month names from sMonat. Table 19, births, deaths and marriages per period, gets no header, so its data columns stay unlabelled. I add a row for t = 19 with an empty first cell, then sParTSB(5), sParTSB(6), sParTSB(11) and lOu(228). That follows the existing pattern and keeps the labels in the language tables. Hardcoded text would bypass them.

The order has to match the order Prep_Bir_Dea_Mar writes its values. I still need to confirm that against that routine, and confirm that indices 5, 6 and 11 really are birth, death and marriage. A test should check that the header of table 19 has five cells and that the labels line up with the data columns.